The plain, one-press activator has two names in the code. The XML converter checks `ActivatorType.Press`, while the JSON converter checks `ActivatorType.Normal`. The team wants one consistent name for it, `Single`, used everywhere. Both converters should still treat a single-press activator exactly as before when choosing the macro mode, so that saved configs keep converting the same way.

In the XML converter, `ConvertMacroSequenceTypeActivator` returns `activatorBaseModes.onetime` for the Press, Long, Double and Triple activators, and for any turbo macro. `ConvertMacroSequenceType` has a matching check: it only takes its hold-until-release/turbo branch when the activator is none of Press, Long, Double or Triple. The JSON converter does the same grouping but calls the first member `Normal`. As the activator enum member is being renamed to `Single`, both files must reference the new name or they won't compile. Only the name changes; each condition keeps the same shape and the same set of activators. I'm also updating the doc comment and the JSON comment so they say "Single" too.

I'm not adding an alias or keeping the old name, since that would just leave two names for one thing. Other places that use `Press` or `Normal` probably need the same rename, and serialized enum names may need a look for backward compatibility. A test should pin down that a Single activator still maps to onetime, including with a non-turbo HoldUntilRelease sequence, in both converters.